In the add-article control, stepping back or forward through the tool system display groups fails when no tool article is selected. The rule check for the selected article reads SelectedToolArticle.ToolArticle without checking for null, so navigating with an empty selection throws. Navigation between display groups should work whether or not an article is selected. With no selection, no article rule should block the move, and the view should not fall back to another system. This matters because users often browse systems before they pick an article.

GetActualArticleRuleBase builds an ArticleRulesBase for the current machine type and tool data, then reads SelectedToolArticle.ToolArticle with no null check. Its doc comment even says it needs a selection. The back and forward navigation code calls it unconditionally and negates the result of CanDisplaySystem. So when nothing is selected, navigating to the previous or next display group throws instead of moving. The other checks in those handlers only seem to matter when there is a rule to apply.

I am making the method return null when SelectedToolArticle is null, and I am updating its summary to say so. I considered guarding the dereference deeper inside the method, or having it return some permissive rule object. Returning null is simpler and makes "no rule" explicit. At both call sites I use a null-conditional call and compare to false. A missing rule then behaves like "can display": the fallback search, which is LastOrDefault below DisplayGroup - 1 going back and FirstOrDefault above DisplayGroup + 1 going forward, runs only when a real rule actually refuses the system. A plain negation of a nullable bool would not compile cleanly, and treating null as a refusal would send the user to the fallback for no reason. Other callers of GetActualArticleRuleBase, if any exist, still need a look to see whether they handle a null return.

Tests should cover three cases. With no selection, going back and forward moves to the expected system without throwing and without taking the fallback. With a selection whose rules refuse the system, the fallback is still chosen. With a selection whose rules allow the system, it is shown unchanged.